The file-sync and copy code in this utility is hard to follow because many locals and parameters have meaningless names: list1/list2, sourceFiles2, sourceattr_a1, targetattr_a1, changesExistingIndexex (misspelled), bytesRead2, filenamex, class1, outfs2, v2, s1, pdb1/pdb2, asnm. One verbose-copy variable is even called destFolder when it holds a file path. Anyone reading or changing the copy, delete and plugin-loading logic has to trace each variable back to see what it holds. I want these renamed to say what they hold, with behaviour left exactly as it is.

The helpers GetChanges and GetChangeIndexes take two lists named list1 and list2. Reading the bodies, the second list is the one iterated and returned from (or indexed into), and the first is only searched for membership. So the first is a reference set and the second is the set of names being classified. I'll call them compareTo and names. That reads correctly at every call site: in DeleteFiles the target listing is checked against the source listing, and in the main copy routine the planned targetFiles are checked against what already exists on the output side.

In DeleteFiles, list2 comes from outfs and list1 from infs, so they become targetFiles and sourceFiles. In the big copy routine, list2 is built by listing each distinct target folder with the "current" option, so existingTargetFiles fits. It is used in three places: building the change indexes, the revert path that deletes outFName only if it was not already in the list, and the g_bPerformDelete branch. Missing any of these would not compile, so the compiler will catch it. changesExistingIndexex gets its spelling fixed to changesExistingIndexes in all its uses, including the up-to-date messages near the end.

The remaining renames are local and scoped. sourceattr_a1 and targetattr_a1 become sourceattr and targetattr. They are declared in two separate loop bodies, so reusing the plain name in both places does not clash. bytesRead2 tracks bytes copied for the current file, as opposed to the running total lBytesCopied, so fileBytesCopied says that. filenamex is only the progress label, so fileText. In the plugin probe, the loaded Assembly and the found FolderListingBase type become library and fsType. The instantiated filesystem becomes pluginfs. The remaining ones become sourceFile, message, pdbInAppFolder/pdbInParentFolder and assemblyName. In the AnyFolder overload of CopyFiles, sourceFiles2 becomes sourceFiles. That name does not shadow anything, since the parameter there is sourceFilesRelPath. In the verbose single-file copy, destFolder actually holds outfs.FolderName joined with destFileName, so it becomes destFile and the printed message stays the same.

I considered also reordering the GetChanges parameters or splitting the two-pass loop, since the code itself invites it. That would change call semantics, though, and mix a refactor into what should be a pure rename. Keeping the argument order means no call site changes meaning. The names just describe the roles they already play.

A few edge cases are worth a second look. The string "Copying {0} to {1} ... " must still receive the same values. The pass loop still mutates changesExistingIndexes with RemoveAt and j--. The up-to-date branch still reads targetFiles[0]. None of this logic changes, only identifiers. All renamed symbols are private locals or parameters, so nothing outside this file can reference them. GetChanges and GetChangeIndexes are private static, so the parameter rename cannot break named-argument callers elsewhere.

Verification is mostly that it builds. Beyond that, a quick regression check would be useful: copy into an empty target (all files counted as new), copy again (files reported up-to-date), touch a source file (it gets recopied), then run with delete enabled so extra target files are removed. The outputs should match current behaviour exactly.